Local variable names in the database and settings view models misdescribe what they hold. In the copy-database command and the JSON export, the variable named citableDirectoryPath really holds a file path: the database copy in one case, the ".json" export file in the other. In the JSON import, the newest export is called myFile. The hashtag loader stores the distinct hashtags in a variable called cards. Anyone reading or changing this code can be misled about what each value is. The names should say what the values are, with no change in behaviour.

Right now the copy command takes the result of _databaseAccess.DatabasePathInCitableDirectory(), stores it in citableDirectoryPath, and uses it as the target of a FileStream opened with FileMode.Create. It then shows the same value in the success message. That value is the path of the database file inside the Citable directory, not the directory. The export does the same thing and then adds ".json", so there the name is wrong in a second way. The name probably spread by copy and paste. The import does hold a directory, but it comes from CitableDirectoryPath() and goes straight into a DirectoryInfo, and its result is the vague myFile. In the hashtag loader, GetDistinctHashtags returns strings, yet they are stored in cards.

I will rename each one to match its contents. In the copy command it becomes databasePathInCitableDirectory, echoing the accessor it comes from. In the export it becomes jsonPath, because the ".json" suffix is what sets it apart. In the import it becomes newestJsonFile, since the query orders by LastWriteTime descending and takes FirstOrDefault. In the hashtag loader it becomes hashtags. I considered writing a comment instead, but a name that describes the value is easier to trust than a comment next to a misleading name. I also considered pulling the path building into a helper, but that would change structure when the only problem is the names.

These are purely local renames, so every use inside each method has to change too. In the copy command that includes the string concatenation in the dialog message, or the build breaks. The LINQ continuation lines in the import need their indentation redone to line up under the longer name. Nothing outside these methods refers to these locals, because they are locals.

Behaviour should stay exactly the same. Existing tests of the copy, export and import commands and of the hashtag refresh should pass unchanged. If a test is worth adding, it should check that the success message contains the database copy path, and that the export writes to that path with ".json" appended.